The subtitle window code and several other UI panels are hard to follow because their local variables have generic names like flag, num, num2, text, text2, window2 and array. In the subtitle window, a reader has to work out that one boolean means "there is a subtitle" and that the float in the bottom-offset calculation is the distance to push the window up. I want these locals to have names that say what they hold, so the code reads clearly and is easier to review. Nothing visible to players should change.

In the subtitle window, the show path builds a StaticString from the marker. It takes the UI mapper's Title, or an error text naming the missing marker, and puts it in a local called text. It then builds a debug string called text2 with the audio key and that title, and assigns both to gameSubtitleText and gameDebugSubtitleText. Refresh stores whether gameSubtitleText is non-empty in a bool called flag. It uses that bool to decide whether to copy text and resize the group, to drive UpdateVisibility, and to hide the window. GetPreferredBottomOffset keeps a running maximum called num. The instruction-panel overlap is num2, the black-bar share is num3, and the two windows are window and window2. All of this works. The problem is that the names carry no meaning, so the comments have to explain what each one holds.

The fix is to rename locals only. In the show path I'll use subtitleText and debugSubtitleText. In Refresh the bool becomes hasSubtitle. In the offset method I'll use bottomPush, instructionWindow, instructionOverlap, blackBarsWindow and blackBarShare. The comments about pushing up and negating the result then line up with the names. I'm deliberately not restructuring anything. Splitting the offset method into per-window helpers or inlining the strings would be tempting, but it would make the change harder to review, and the goal is identical behaviour. Keeping every expression, condition and call order intact means a reviewer only has to check that each rename is consistent.

I need to watch for collisions and shadowing. The show method already has a window variable for the subtitle window itself. Calling the instruction panel plain window in a different method was legal but confusing, and instructionWindow removes that confusion. The new names must not clash with fields: subtitleText must stay distinct from gameSubtitleText, and hasSubtitle must not shadow any member. Every use site must change too. In Refresh, hasSubtitle appears in the if, in the UpdateVisibility call and in the negated check before HideWindow. In the offset method, bottomPush is read and written in both Max calls and in the final 0f - bottomPush. Missing any of these would either fail to compile or, worse, pick up a same-named member.

Other UI classes get the same treatment in the same spirit. In the population panel's refresh paths, the city-status bool becomes isCity. The culture tooltip title becomes cultureTitle, and the public-order threshold loop gets thresholds, rangeBounds and threshold. In the military force panel, the selection count and its three derived bools get names like selectedCount, hasSelection, isSingleSelection and isMultipleSelection, and the ratio string becomes selectedRatio. In the output item code, the formatted value text and the workplace type count get descriptive names. Each is a purely local rename, and I'll apply the same care with use sites there.

Nothing here changes bounds or conditions. The bottom offset is still the larger of zero, the instruction overlap when that panel is shown and not hiding, and half of the window's bottom minus the black bars' visible height when the bars are shown. The result is still negated. The subtitle still falls back to the error text when no mapper exists, and the window still hides when the text is empty.

A test should pin down that behaviour. A missing mapper should yield the error text in gameSubtitleText. God mode should show the debug text. Empty text should hide the group and the window. With black bars shown and a bottom of 1080 and 880 visible, the offset should come out as -100 when that share is the largest push.